Several screens refer to function config ids that are not defined anywhere central. The challenge screen's modes in particular need named ids they can share with FunctionData, and some callers reach for names that do not exist. These calls currently fail to compile. Also, checking whether the arms books function is open should not force callers to pass a tip flag; by default it should stay quiet.

FunctionData has thin wrappers such as isOpenArmsBooks that call IsOpenFunction with a raw id and the caller's isTip flag. isOpenArmsBooks is the odd one: its isTip has no default, so a plain call does not compile. It gets a default of false, so a plain call checks quietly without showing a tip. Elsewhere, code now spells the id by name. The hero checks use a hero-tab enum instead of a FunctionData.Function member, and the challenge-mode enum refers to ids on FunctionData. TeamFaceMdt calls IsOpenFunction with isTip:, which is probably the parameter's real name.

I use public const ints on FunctionData instead of another enum. That way the challenge-mode enum can take its values straight from them as compile-time constants, and there is one place that owns each id. I keep the values exactly as the existing literals were, hex or decimal. The friend boss id 0x1f appears again in the sweep flag class, and it needs to stay equal to it. I still need to check that the existing wrappers such as IsOpenArena use the same numbers as the new constants. A test should confirm that each challenge mode maps to the intended id, and that isOpenArmsBooks() behaves like isOpenArmsBooks(false).